After logging in to the Gourmet, the table screen's check for an active user does not find the session that the login registered as TabletPDV. The logout and the contingency screen also treat that session under a different type. The table screen should accept the Gourmet's own session and still run MibeVio's update check.

Today `Gourmet.App.valCurrentUserActive` only forwards to the parameterless `MibeVio.App.valCurrentUserActive()`. That probably looks up MibeVio's own session type, not the one the Gourmet's `principal` registers. That type is `Keys.TIPO.TabletPDV`, which is a separate value (900) instead of `GOURMET`. The logout removes the session as `SISTEMA_GOURMET` and `ContingenciaUI` lays it out as `GOURMET`, so the serial, seats and session sit under a number that nothing else matches.

I could change every `TabletPDV` caller to `GOURMET`. Making `TabletPDV` an alias of `GOURMET`, like `Principal` and `SISTEMA_GOURMET`, touches far less. Then the Gourmet wrapper calls `checkForAutoUpdate` itself and passes `TabletPDV` to the typed `valCurrentUserActive` overload. I still need to confirm that overload exists and behaves like the parameterless one.

The test creates a `GourmetLoja`, inserts the current user as `TabletPDV`, and calls the wrapper with `DebugMode` on, resetting it in a finally block. It must not throw. `DebugMode` probably keeps the update check out of the way, which MibeVio's own test covers.